Setting a GPU fan speed on the overclock page does nothing to the actual fan. A manual speed, or a custom curve over the GPU temperature, is accepted and stored. But the card keeps running its fan under the driver, and the next hardware update shows the old value again. Users who tune GPU cooling expect the chosen percentage to reach the card's fan. This should work on machines with one GPU and on machines with several identical GPUs.

Right now SetFan works out the speed for each GPU whose FanModeIndex is not 0. It uses ManualRPMValue in mode 1, or a CustomMode curve fed by the hysteresis value or the live temperature. Then it writes the result into data.GPUs[i].FanControl. That is only the data model. Nothing hands the value to the GPU's hardware control, so it never reaches the fan. The next Update probably overwrites it with whatever the sensor reports.

I'll keep the speed calculation as it is. The result goes to the control sensor named "GPU Fan" with SensorType.Control, through Control.SetSoftware. The hardware objects sit in the static NvGPU and AmdGPU lists, and I can't be sure their order matches data.GPUs. So I won't index the combined list with i. I'll match by the GPU's Name instead. For identical cards, I pick the nth hardware with that name, where n is how many earlier entries in data.GPUs share it. This relies on the detector listing same-named cards in a consistent order.

If no hardware matches, or the card has no fan control, the null-conditionals skip it quietly and don't throw. The speed is a double, so it gets cast to float. A test should load a sensor fixture and run the detector's update so the GPU lists get filled. It should then apply manual mode 1 at 55 and check that, after another update, the GPU's FanControl reads 55.